The test files still carry tracker bookkeeping in their comments. The header reads "Issue 3: …", and each test is introduced as "Job 1:", "Job 2:", "Job 4 (the cut-in change):" and so on. Those numbers point at a planning scheme that a reader of the tests does not have, so they add noise and will go stale. I want the comments to describe only the behaviour each test pins down, in plain words. The same cleanup should apply to the sibling test files so the suite reads consistently. Test code and assertions stay untouched.

The start tests open with a header comment, "Issue 3: the start — Title, login, server calls and their error states, scene change, dialogs, the loading banner." Each test then has a one-line comment that begins with a job label. "Job 1:" introduces the first-run/login test and the tutorial-opening test. "Job 2:" covers the error-state theory, state 5, and the purchase states 11-13. "Job 3:" covers the session-expiry resend. "Job 4:" covers LoadSceneFade and LoadFade, with "Job 4 (the cut-in change):" on the cut-in test. "Job 5:" covers the loading banner. The sentences after the labels are already good descriptions of what each test asserts.

The labels are the problem. They tie the comments to an external numbering of issues and jobs. Anyone reading the file later has no key to that numbering. If the numbering is ever reshuffled, the comments quietly become wrong. The behaviour is what matters, and the prose already states it.

So I'll strip the prefix and keep the sentence, capitalising the first word where it becomes the start: "First run makes a player…", "Error states 1 and 4…", "State 2 logs in again…", "LoadSceneFade covers the screen…". The cut-in label needs a little rewording because its parenthetical carries meaning. "Job 4 (the cut-in change): the cut-in plays…" becomes "The cut-in change: the cut-in plays…", which keeps the cue about which scene change is being tested. The header becomes "The start — Title, login, …" with the rest of the list unchanged. I considered renumbering or moving the labels into test names, but that keeps the coupling and touches code, so plain removal is simpler.

The other test files follow the same pattern and need the same treatment. The home tests use "Job 2/3", "Job 2 + 6", "Job 6 rule:" and "(issue 22)"; the "Job 6 rule:" comments become "Rule: …" so the marker that these state a rule survives. The serihu tests start with "Issue 21:" and a bare "Job:". The foundation tests start with "Issue 2:" and two bare "Job:" comments. In the battle tests, an inline "job 2" sits inside a longer comment ("play without a fault: job 2"), a trailing assertion comment reads "// job 2: the rounds' movies played without a fault", and one test opens with "Issue 19:". Those inline references need the label cut without leaving dangling punctuation, for example "their movies play without a fault)". Other files in the suite probably carry the same prefixes and still need a look.

There are edge cases in phrasing. When a label is embedded mid-sentence rather than leading, simply deleting it can leave a stray colon. "Job 2 (issue 22): coordinate lists…" must keep its grammar once the label goes. Comments like "Rule:" should keep their remaining meaning. Nothing in the xUnit attributes, InlineData values, method names or assertions should change. Multi-line comments, such as the Battle opening and the serihu description, must still read continuously across their line breaks.

No new test is needed, since no behaviour moves. The check is that the suite still builds and the same tests pass. A quick search for "Job " and "Issue " in comments across the test folder should come back empty afterward, apart from any occurrence that is real content rather than a tracker label.